Converting a decimal degree value to the "DDD MM SS.SS" text form sometimes produces invalid output such as a seconds field of "60.00", because formatting rounds the seconds to two places. The output should always carry over into minutes and degrees so every field stays in range.

The method splits `degree` into whole degrees `d`, whole minutes `m` from the fractional part times 60, and seconds `t2` from the remaining fraction times 60. It then formats `t2` with "F2". A value like 59.996 seconds survives the arithmetic unrounded, and the formatter turns it into "60.00". Nothing carries that overflow into `m`, so the result reads something like "010 05 60.00" instead of "010 06 00.00". Floating-point error in the multiplications makes this fairly common near whole minutes.

I round `t2` to two places myself, away from zero, before checking it. Once the displayed value is what I compare, I can detect 60 and carry one minute with `Math.Sign`, which keeps negative inputs consistent, then apply the same carry from minutes into degrees. Tests should pin down values just below a whole minute and a whole degree, in both positive and negative forms. They should also cover the output for ordinary values.